If the tool store can't be read, for example after a sync with the server unreachable, the menus that show tool counts and the tool lists should say so with the error message instead of taking down the UI thread. Also pin down two edit-screen behaviours: leaving an edited tool with back asks first, and saving an edit never makes the tool appear under Receive Tools.

The menu view models refresh their captions in an async void Update that awaits ToolController.GetToolList several times in a row with no error handling. If a load throws, nothing catches it, so the exception escapes to the UI thread as an unhandled error. I'll wrap each Update body in try/catch, report the exception through Crashes.TrackError and show ex.Message with AppHud.Toast. The awaits stay sequential, so each caption still updates as soon as its own count arrives. I could make GetToolList swallow failures and return an empty list, but then a broken store would look like "Tools Out (0)", which is misleading. The toast makes the failure visible. One edge case: if a later call fails, captions set by earlier calls keep their new values while the rest keep their old text. I accept that. The tool list pages probably need the same guard, and I still need to check them.

For tests, I'll build a data dir while the server is up, then run with no server: sync (which empties the store), open the list, go back. The test asserts "Connection refused" toasts on both the list and the menu, and no "[ui thread] unhandled" in Errors. A second test opens an edit, types "Truck 9", presses back and checks for the Cancel alert. It chooses Continue editing and checks the entry still holds the text. It then saves and checks that Receive Tools shows no rows.